Deleting a course node whose page is open for editing in a tab should be refused: the editor should show "该节点处于编辑状态，请关闭后再删除节点！" and leave the node in imsmanifest.xml. Today the delete does not recognise the open tab, so the user can remove a node while its page is still being edited, leaving the tab tied to content the course no longer lists. Once that tab is closed, the same delete should go through and remove the item from the manifest. Add a regression test that covers both steps.

Before a node is deleted, the handler builds the node's page path and asks NodeIsEdit whether any open tab holds that path. It builds the path from Path.GetDirectoryName(Constant.sCurCourseImsmanifestPath), then a backslash, then txtFilePath.Text with "/" turned into "\". The comment there claims this matches the paths the open tabs hold, but the refusal never seems to fire.

The likely cause is that the page is opened in its tab from Constant.sCurCoursePath plus txtFilePath.Text as it stands, with no slash rewriting. The two strings then differ, either in separators or in the folder prefix, so NodeIsEdit returns false and the delete goes ahead. I could make the comparison looser by normalising separators or full paths inside NodeIsEdit. The smaller and more direct fix is to build the path exactly as the opening code does, from Constant.sCurCoursePath and the raw txtFilePath.Text. Then both sides produce the same string by construction. Whether other callers of NodeIsEdit, or other places that build page paths, have the same mismatch still needs a look.

The test must check both halves of the behaviour, so it cannot stop at showing the message. It writes a 2004 manifest with one chapter and an SCO resource, plus the page file. It then opens the page by double-clicking the first node and clicks 删除节点. It checks three things:
- the only dialog text is the refusal message;
- the manifest still lists 第一章 right after the refused delete;
- once the active MDI child is closed, clicking delete again leaves no item elements.

I pass window.ActiveMdiChild.Close through Answer in case closing raises a prompt.

The existing media-insertion test already opens the first node's page by reflecting into tvCourseNav_NodeDoubleClick and pumping events. The new test needs the same steps, so I move them into a shared private OpenPage helper and have both tests call it. That keeps the reflection in one place.